The battle tests feed the game its scene data (such as Data/Scenes/cave.txt) by forcing a loading mode the game does not normally use. They flip a private loader setting to 0 so that GameDataLoader_bw reads an in-memory bundle instead of Resources. This means the tests do not exercise the path the game actually loads data through (dataLoader=1), and they depend on a private field. The tests should supply their data files where the game really reads them. The shipped Resources folder must stay untouched, and everything should return to normal when the test ends.

Today the helper zips the given text files into a MemoryStream and turns the bytes into a bundle with AssetBundle.CreateFromMemoryImmediate. It hands that bundle to GameDataLoader_bw.Instance.SetDataAB and uses reflection to set the private `_dataLoader` field on GameDataLoaderConfig_bw to 0. Dispose puts back the old DataLoaderFlag and clears the bundle. The battle tests in this class use it, and so does the PvE test in PvpTests, which passes a cave scene built by CaveScene.

The trouble is that the tests check a loader mode the game doesn't run in. With dataLoader=1 the game reads from Resources, so a regression in that path would get past these tests. The bundle route also bypasses it completely. Reaching into a private field by name is fragile as well: a rename breaks the tests only at runtime, through a null FieldInfo. I'd rather leave the loader setting alone and put the files where the game already looks.

Resources exposes a settable RootPath, so I can point it at a different folder. I could write the extra files straight into the shipped folder and delete them afterwards, but that risks leaving files behind or overwriting real data if a test dies partway through. I also can't lay just the new files over the old root, because RootPath names a single folder. So the helper creates a temporary directory with Directory.CreateTempSubdirectory, copies every file under the current RootPath into it with the same relative paths, writes the given files on top, and then switches RootPath to it. The rest of the game's data keeps resolving during the battle. The copy costs something per test, and I expect that is acceptable here.

On ordering: the given files are written after the copy, so a path that already exists in Resources gets the test's text. Each write creates its parent directories first, which covers nested paths like Data/Scenes. I change RootPath only after all the writes finish, so a failed copy leaves the game's root alone, although the temp folder would then be left behind. Dispose restores the original root before deleting the temp folder recursively. The original root is captured when the object is built, so nested or stale values aren't an issue as long as each `using` scope unwinds in order. Text is written as UTF-8, the same encoding the bundle writer used.

The type gets a new name, since "bundle" no longer fits. That means updating the two call sites here and the one in PvpTests. The System.IO.Compression import is no longer needed, and the comment should say the data now comes through Resources under dataLoader=1.

The existing cave tests are the main check. They should still enter the scene with the CopyTask and the CaveScene data, now read through the normal Resources path, and with no change to GameDataLoaderConfig_bw. It would also be worth confirming that after disposal RootPath equals its old value, the temp folder is gone, and the shipped Resources folder has gained no cave.txt.